The null checks in the report's dimension-filter code, and in several other units, are written as `(object) x == null` or `(object) x != null`. The casts add noise and make simple conditions harder to read and review. They should become plain `x == null` / `x != null` comparisons, and the way filters are built and placed must stay exactly as it is today.

Today the dimension filter code checks `aDimension.mrChampSource` and `aDimension` against null through an `(object)` cast, then decides three things. It returns early when a dimension without a source field is not owned by `a.aReportDetail`. It sends a filter on an aggregated `TmrChampReport` source (`Agregation != 0`) to `aGroupeParentHaving`, and other filters to the WHERE group. It sets `b.mrChamp` to the dimension itself when there is no source field. The casts do not change any of these decisions. They only force a plain reference comparison. I am dropping them so the conditions read naturally, the same way as in the model, language-dispatcher, connection and filter-report units.

One caution: without the cast, an `==` or `!=` operator defined on these component types would now be used. That is probably not the case, but it still needs a look before I rely on it. I keep the `(mrChampReport.TmrChampReport) (object)` downcast, because it is a conversion and not a null check. The other units get the same treatment, except that the connection unit keeps the `(object)` cast on its `mrModeleSource` null check. A test should confirm that aggregated report source fields still land in HAVING, non-aggregated ones in WHERE, and that `mrChamp` falls back to the dimension when there is no source field.